If I submit an exam and go home, then open an exam from the list, the new exam still shows the results panel. It also keeps the review state: answers are already coloured and the explanation is showing. Opening an exam should always start a fresh attempt in normal question view, with no results or review carry-over.

The setter on LoadQuestion that takes the exam data (_dt) resets the answer list dapandachon when a new exam is assigned. It does not reset _status, and it leaves the ShowRe results object active. After a submit, the status stays on results or review, so the next exam opened inherits it. The results panel stays up, and the answer labels and explanations render in review colours. Since every new exam goes through this setter, the simplest fix is to set _status back to StatusPage.ViewQues and deactivate ShowRe there. Patching the home button instead would miss other paths, such as escaping out of the review.

I'll add a RuleTests case that covers both routes. The first route is submit, home, reopen, next: the title should read 2/3 and ShowResults should be hidden. The second route is submit, answer, escape, reopen: label cb0 should be back to black, and the explanation for question 1 should not be shown.